When the report designer holds a query but no layout data set, for example after a rescan that failed, clicking refresh crashes. It should instead build a fresh layout from the query's class. Exclusion flags should still carry over whenever an earlier layout exists.

The refresh path builds newlayoutDs from the query's class. It then walks layoutDs.Rows, looks up each old property by name with FindRowIndexByValue on "Property", and copies the old row's Exclude flag (column 2) into the new set. The copy assumes layoutDs always exists. After a failed rescan the designer has ms and reportDef but layoutDs is null, so the loop throws a null reference and refresh never produces a layout. The fix is to guard the copy loop with a null check on layoutDs. With no old layout there is nothing to carry over, and the new layout stays as built. The later swap of the old set for the new one still happens after the copy, so any existing exclusions are kept.

I prefer this to failing early or rebuilding layoutDs elsewhere. The only code that depends on the old set is this flag copy, and the rest of the refresh already works without it. The test should set up the failed-rescan state by reflection: give the designer ms and a reportDef whose Query finds a class with Name and Rating, call OnRefreshProperties, and assert that layoutDs is populated from that class. The test asserts that its first Property value is "Rating".